The hinge assignment test reads the force-controlled hinge table but ignores the return code of that call. When the table read fails, the test instead fails on the row count or the field list, which hides the real cause. It should fail clearly at the read itself.

The test calls sap.DatabaseTables.GetTableForEditingArray twice. The call for the deformation-controls table feeds straight into an assertion on the distinct Type values. The call for "Hinge Property Assignments - Nonlinear Force-Controlled Controls (Non-Interacting Hinges)" throws away its return value. If that second read fails, for example because the table name is not recognised, the ref variables v, fields, n and data keep whatever they held from the first call. Assert.Equal(1, n) then fails with a misleading count, or compares stale data from the other table.

The simplest fix is to wrap that call in Assert.Equal(0, ...). A zero return probably means success in this API. This fits the assertion style the test already uses and needs no temporary variable. I'm leaving the first call as it is, since its data is checked right away. The assertions after it stay the same. No other code needs to change.